Several identifiers in the database accessor layer are misspelled: a lambda parameter "staffAbsenceEntitiy", the extension method "CheckIsAbseneCauseExisting", and a few locals and private helpers in the leave, user settings and recovery code. Please correct the spellings so the code reads cleanly and is easier to search, with no change in behaviour.

In the absence accessor, the method that lists absences of active staff maps each entity with a lambda whose parameter is spelled staffAbsenceEntitiy. The save path's catch block calls Entities.CheckIsAbseneCauseExisting before rethrowing. That extension method, declared on TMWebEntities in another file, carries the same typo, so its declaration and this call site have to be renamed together or the build breaks. The lambda parameter is purely local. I also fix the sibling typos elsewhere: usageofLeaveEntitlementDefinitions, resultingEvaulationDateDto and the private RemoveAllRecoveryEntiresAsync along with its two callers.

No logic changes. The catch still checks staff existence, then absence cause existence, then rethrows. Because CheckIsAbsenceCauseExisting is public, any other callers probably still need a search, since a missed reference fails to compile. Existing tests should cover this; a successful build plus a passing absence-save test is enough.